The logging level names used across the test plan view models follow an all-caps style (INFO, ERROR) that does not match the rest of the codebase's .NET naming. The level members are meant to be Pascal-case (Info, Error), and every call site has to follow so the solution builds and logs the same way as before. Messages, levels and dispatch behaviour must stay exactly as they are.

This view model writes to Logger4Net in four places. When no BI user is selected, it shows a RadWindow alert and logs "User can not be empty.. PLease select user.." at LogLevel.ERROR. After saving or updating a dashboard, it dispatches a LogLevel.INFO entry through ApplicationDispatcher with the page name followed by " saved." or " updated.". The level members are probably being renamed to Info and Error to follow ordinary .NET enum casing, so these references will no longer resolve. I need to check where LogLevel is defined before relying on that.

I'll make a straight rename at each call site. An alias or a mapping layer that keeps the old names alive would leave two spellings for the same level, and the surrounding view models (reports, pre-run collection, benchmarking) are getting the same mechanical update. The message text, including the "PLease" typo, stays untouched. The dispatch wrapping stays as well, so entries are still written even when this runs off the UI thread, exactly as now. Only the enum member name changes.

The main risk is a missed reference. Any other project that uses LogLevel.INFO, LogLevel.ERROR, or other all-caps members such as a warning or debug level, if they exist, needs the same treatment, so I'll search the solution rather than trust the files I've touched. If the level is ever written as a string, for example in a log file format or a config threshold, the casing change might alter output. That needs a look. The build itself is the main guard. A small test could assert that Logger4Net.Write with LogLevel.Error and LogLevel.Info still writes entries at the expected severity.